The directory enumerator produces more than its callers need. For every matched file it records the full path and the size in bytes, but only the file name is needed. The result record should carry just the name, so that enumeration does less work and the data model has no unused fields.

Right now FastDirectoryEnumerator builds a case-insensitive regex from the wildcard pattern and runs DirectoryInfo.EnumerateFiles with "*". For each match it creates a FileData holding Name, Path (FullName) and Size (Length). Reading Length probably forces a stat of each file's metadata on top of enumerating it. Path and Size seem to be unused. A neighbouring model, ScanFileResult, also carries a FileName that is set but never needed. I'll strip both of these dead fields together. I'll drop Path and Size from FileData and have the projection set only Name. I'll keep the regex filtering and the searchOption handling as they are.

I still need to search the project for any reader of FileData.Path or FileData.Size, because removing them breaks any such reader at compile time. The same goes for ScanFileResult.FileName. A test should check that the returned names still match the wildcard pattern case-insensitively, both at the top level and recursively.